Some helpers in this module carry explicit casts of unsigned image dimensions and signature length to double. These casts add clutter and make the arithmetic harder to read. The code should read plainly with identical numeric behaviour. This matches a wider readability cleanup across the module.

Area_Utilizzabile checks that a circle, plus one pixel to the right and below, fits inside the image. It compares riga_del_centro + raggio + 1.0 against (double)righe - 1.0, and does the same for colonne. Media_Segnatura divides somma by (double)lunghezza, and returns 0.0 when lunghezza is 0. In both places the other operand is already a double (1.0 or somma). C# therefore promotes the uint to double implicitly, so the casts do nothing. I am dropping them for readability. I am not changing the parameter types, because callers probably pass uint and that would ripple outward.

One edge case matters: righe or colonne being 0. The subtraction happens in double after promotion, not in uint, so 0 - 1.0 gives -1.0 with no wraparound. Behaviour is unchanged. The zero-length guard in Media_Segnatura stays as it is. A test should pin the boundary: a circle touching the last valid row or column, a zero-sized image returning false, and the mean of an empty signature being 0.0.